Clicking on the playback timeline's track moves the slider thumb to that point, but the video keeps playing from where it was. Seeking only happens after a thumb drag finishes. A click on the track should jump playback to the clicked position as well.

Today PlaybackView seeks in one place only: when the thumb drag ends, it clears vm.IsScrubbing and calls vm.SeekTo(Timeline.Value). A click on the track moves the thumb, probably through the slider's move-to-point behaviour, so Timeline.Value changes. But no drag starts or ends, so SeekTo never runs and the thumb and playback fall out of step. I don't want to seek on every ValueChanged, because the view model probably also sets the value as playback advances, and that would feed back into seeks. So I'm adding a mouse-button handler on the timeline, which needs System.Windows.Input for MouseButtonEventArgs, and it seeks to Timeline.Value.

The handler has to be wired up in the XAML. It should probably be the preview or handled-too variant of the mouse-up event, because the slider may swallow the event. The handler only seeks when IsScrubbing is false, so the end of a drag does not seek twice. Whether the click handler runs before or after the drag-completed handler resets that flag still needs a look. A test should pin down two things: a track click calls SeekTo once with the new value, and a thumb drag still seeks exactly once.